After a reset where some groups shrink, items in later groups are unbound and removed at the wrong positions. The wrong components are dropped and item data goes out of sync. Removal should hit the correct items no matter how many earlier groups have lost items.

The reset path loops over groups up to newGroupCount and compares each group's old count with ownBridge.GetItemCount(group). When a group shrinks, ConvertOldLinearIndex maps (group, itemIndex) to a linear index in the old layout. That index is then passed straight to UIDFromIndex, UnbindComponent and itemList.RemoveAt. But by then itemList has already lost or gained items for the earlier groups. So for every group after the first changed one, the old linear index points at the wrong entry, or past the end of the list. When an earlier group grew, InsertDatas has already added entries, and that shifts things the other way.

I'll keep a running offset across groups. After each group is handled, it grows by oldItemCount minus itemCount, so growth gives a negative offset. I subtract it from the converted index before the UID lookup and before RemoveAt. I prefer this to converting against the current list, because ConvertOldLinearIndex already encodes the old layout. The offset has to be updated after both the remove and the insert branches, before the remaining items are refreshed. A test should shrink an early group and then shrink a later one, and check that the right UIDs are unbound. A second case should grow an early group before shrinking a later one.